The signature settings panel no longer builds now that the shared signing configuration types, such as the common signature config and the hash algorithm enum, are reached from the signing library rather than the SecurePackCommon namespace. The panel should keep working exactly as before. It should still return a fresh common signature config built from its controls, map the combo box selection to a hash algorithm with SHA-256 as the fallback, and warn only when SHA-1 is picked. This matters because other code, including a new signing-history database test, uses the same types from that location.

Today the panel spells out SecurePackCommon.CommonSignatureConfig and SecurePackCommon.HashAlgorithm everywhere. The _CommonSignatureConfig getter builds a new object on every call, filling IncludeCertChain from chkIncludeCertChain and HashAlgorithm from _HashAlgorithm. The _HashAlgorithm getter casts each enum member to int to match cboHashAlgorithm.Value and falls back to SHA256. CheckSelectedAlgorithm compares the value against SHA1 to toggle the warning.

The cause is the fully qualified prefix. Once these types are used from the signing library, as the new test does with CommonSignatureConfig through SecurePackLibrary.Signing, the SecurePackCommon prefix no longer names the type the rest of the code expects. I could swap one fully qualified name for another, but plain type names backed by a using directive at the top of the file are shorter and match how the test and the sibling settings panel, which now writes plain Config, refer to these types. I still need to confirm which using the file needs.

The risk of plain names is ambiguity. HashAlgorithm also exists in System.Security.Cryptography. If this file or a global import brings that namespace in, the enum cases will not resolve, so I have to check the usings. The same problem appears elsewhere in the opposite direction. Paths and Logging are moving to explicit SecurePackCommon.Paths and SecurePackCommon.Logging in other files, probably because SecurePackCommon is no longer imported there or a new import clashes. Any other file that uses these types through the old prefix probably needs the same look. Behaviour must stay the same: the integer casts that line up with the combo values, the SHA256 default, and the SHA1-only warning all carry over as they are.

The new history test already builds MultipleSigning and FileToSignAndTimestamp sessions with default CommonSignatureConfig values and reads them back. A panel-level test should check that each combo value maps to the matching algorithm, that an unknown value gives SHA256, and that only SHA1 turns on the warning.